On a chart target, the resistance and support levels are typed as Resistance or Support and swapped on falling targets, which says little to a trader. Each level should instead be typed as take-profit or stop-loss for the target's direction, so traders can read the levels as exits.

Right now both loops choose a level's type from target.IsRising.Value. On a rising target a resistance-array entry becomes Resistance and a support entry becomes Support. On a falling target the two are swapped. The swap already shows that the meaning depends on direction, but the type names still describe price structure, not the trade. I will keep the same ternaries and map them to trade roles. Resistance entries become TakeProfit when rising and StopLoss when falling. Support entries mirror this. The titles "Resistance n" and "Support n", the IsNeedOnlyTargetAndPivot filter and the CreateLevelViewModel call stay as they are. Only the type passed in changes.

The LevelType enum probably needs these members, and whatever styles or groups levels by type still needs a look so every Resistance/Support case is carried over. The comment in the resistance loop still says "drawn as support" and should probably be reworded. IsRising.Value is still read without a null check, as before. A test should pin down all four combinations of rising or falling with resistance or support entries, and check that the titles stay the same.